The undo-history list on GameManager is named `instaceObjectHandler`. That name is misspelled and reads as a single handler, but it is a list of move records. ButtonHandler also has a local `curretLevelTransform` with a similar typo. Anyone reading or extending the move and undo code trips over these names. Please give the field and the local correctly spelled, descriptive names wherever they are used, including the tests. Gameplay, move counting, undo and star rating must stay exactly as they are. This is a naming cleanup only.

GameManager holds a public `IList instaceObjectHandler`, an ArrayList of ObjectHandler records. ObjectMotionCapture adds a record holding the moved transform and its prior position, then writes the list's count into the "Moves:" label. OnLevelComplete compares that count against `bestMove[currentLoadedLevel] + 1` and `+ 3` to award stars. GetCurrentLevelMoves returns the count minus one. In ButtonHandler, the list is cleared when a level loads, on reset, and in both of the level-complete and replay-style paths. OnButtonInGameUndo pops the last record and restores that block's position. The reset path also has a local `curretLevelTransform` used to walk the level's direct children for DragableObject components.

Nothing is functionally broken. The problem is readability. "instace" is a typo, and the singular "ObjectHandler" hides the fact that this is a stack of moves. I'm renaming the field to `objectHandlers`, a plural that matches its element type, and `curretLevelTransform` to `currentLevelTransform`. I considered a name like `moveHistory` that describes the purpose better. I also considered changing the type to a generic `List<ObjectHandler>`, which would remove the `as ObjectHandler` casts in undo. Both would widen the change beyond a rename. The tests add `null` entries to the list, which a generic list would still accept, but I'd rather not touch types or behaviour in a cleanup. The plural of the existing type name keeps the mapping obvious for anyone grepping.

Because the field is public, every reference has to move together or the build breaks. That covers GameManager itself (the declaration, the two star comparisons, ObjectMotionCapture, GetCurrentLevelMoves), every site in ButtonHandler, and the RuleTests code that clears and fills `manager.objectHandlers`. Other scripts may touch the field too, for example whatever calls ObjectMotionCapture or reads the list directly, so I need to search the whole project for the old name before finishing. One Unity-specific concern: a public IList isn't something Unity serializes, so renaming it should not lose any inspector data. That is still worth confirming in the scenes.

Behaviour must remain identical. Undo on an empty list stays a no-op because of the `Count > 0` guard. The moves label still equals the list length after each push and pop. GetCurrentLevelMoves still yields -1 on an empty list, as its comment says. The star thresholds are unchanged.

For tests, the existing RuleTests case already pins the star logic by filling the list with 7, 6, 5 and 4 entries and checking shown and saved stars for level 0. It only needs the new field name and should pass unchanged. A small extra check would help: push a couple of captures, undo once, and confirm the restored position and the "Moves:" text. That would pin the undo path through the renamed field.